After importing a dati metrici supply, the street directory should be built from the addresses in that supply. Users then find each street by name, with its street type kept apart and a street code taken from the unit key.

The import tests already cover loading a dati metrici XML through Tares.TarsuImport.ImportaFile, including the error whose message mentions "dati metrici". What still needs a look is how the street directory (Tares.Stradario) is filled from that data. It probably does not yet take the imported addresses into account, so generating and searching the directory for those streets has to work on the Stradario side. The search takes many arguments. I only need a name filter, "ROMA", with everything else left empty or false.

The test imports the shared FornituraDatiMetrici fixture, runs the generation and then searches for "ROMA". It should pin down two things. First, there is exactly one resulting street, which guards against the same address being inserted twice; Single enforces that. Second, its IDStrada is "1100", built from the supply's unit key "1-0" as 1, 1, 0, 0, and its Specifica is "VIA". That shows the street type is split off from the name, not left inside it.